The shared test helper that hosts a CNavigator over a grid always leaves the grid's placeholder new row turned on. So a test that needs a truly empty grid cannot get one, for example one checking that the print, export and statistics buttons disable themselves and refuse with a message. Tests should be able to ask for a grid without that row, and existing callers should see no change.

Today Host builds a form and a BindingSource over the table. It makes a DataGridView docked to fill and binds it to that source, then places a CNavigator on top. The grid keeps the default AllowUserToAddRows, so even an empty table shows one editable placeholder row. The navigator's empty-data logic probably looks at the grid's rows. If so, it would see that placeholder and treat the grid as having data. Then the report buttons stay enabled, and btnPrint_Click and the other handlers never reach their "no data" messages.

I'll add a trailing optional parameter, newRow, that defaults to true and feeds AllowUserToAddRows. Every current call keeps compiling and behaves as before, with no need to touch the other tests. The new empty-grid test passes false. It should pin down that btnPrint, btnExpert and btnZdytj are disabled, and that calling each handler produces its own refusal message, in order.